The location tables code cannot fetch a company's default location or a single location by its ID. Screens that prefill a location for a new issue or customer, or that show one location's details, need these two lookups from the location data layer.

The surrounding methods in this class build SQL strings and hand them to objBusCommon.GetReader. The nearby usage-count method takes a location ID, but nothing returns the location row itself, or the one marked as default for a company. I am adding two reader-returning lookups over LOCATIONS. One filters by LC_COMPANY_ID with LC_DEFAULT_LOCATION = 1. The other filters by LC_LOCATION_ID. Both pass the ID as a parameter through Garrario.Common.NativeData.DbClient instead of concatenating it into sSQL. The issues code already queries with @p0 this way.

Edge cases: a company may have no default row, so callers must handle an empty reader. If the data allows more than one default, Select * returns every match. Callers probably read only the first row, but that still needs a look. Tests should cover a company with exactly one default, a company with none, and an unknown location ID returning no rows.